The byte-assembly code for VID, PID, XID and the three PeakCurrent values is cluttered with casts that change nothing. Related decoders elsewhere in the project have the same noise: casts to double or uint on values that are already that type, or that the compiler widens anyway. I want these expressions to read plainly so the little-endian layout is easy to check. Every decoded value, bit-range label and description must stay exactly as it is today.

Today each field is built by shifting the high byte and OR-ing in the low byte. For example, VID is pdoList[1] shifted left by 8, OR-ed with pdoList[0]. Every operand is wrapped in a uint cast, including the unshifted low byte. The shifted operands need their cast: without it they would be int, and OR-ing them with a uint would not give a uint result. The low byte is different. It is OR-ed with a value that is already uint, so the compiler widens it implicitly and its cast is redundant. That holds only if pdoList holds bytes, which is probably the case given how the elements are used. I need to confirm it before dropping the casts, because int elements would stop compiling once the cast is gone. I keep the casts on the shifted terms, including the 24- and 16-bit shifts in XID. The arithmetic does not change.

The other decoders get the same treatment. Wherever a value already has the parameter type or widens to it implicitly, I drop the explicit double or uint cast at PDOElement constructor calls and in the masked shift expressions. Tests should pin down the results. Bytes 0x34 and 0x12 must still give VID 0x1234. XID must still come from bytes 7 down to 4 in the same order. PeakCurrent1 through PeakCurrent3 must come from bytes [15:14], [17:16] and [19:18]. Any value with the top bit of byte 7 set should confirm that XID keeps its full 32 bits.